When an indicator echoes a command back over TCP but never sends a real reply, reading terminated data should finish with an empty result once the read timeout passes. It should not stall the poll or return the echoed command as if it were a weight frame.

GetTerminatedData on IndicatorCommunicationsTcp sends a command and collects input up to one of the given terminators, with a read timeout. A device that echoes its input sends back exactly the command text, here "S\r". That echo also ends with the "\r" terminator, so the reader can mistake it for a reply. If the echo is discarded instead, the reader may keep waiting past the timeout. I still need to check which of these the current code does. Either way, the caller ends up with a bogus frame or a stuck poll.

I want an echo that matches the sent command to count as no reply. When nothing else arrives before the timeout, the read should end with an empty string. The test uses StandIn to answer "S\r" to "S\r" with a 300 ms timeout. It runs the read on a task and asserts that the task finishes within five seconds and that its result is "".